Several V3p0 StanForD2010 classes no longer satisfy the interfaces they declare now that V3p0 and V2p1 have their own interface sets. ClassifiedProductDefinitionMachineTotalHarvestedProductionType, DataTableGroupTotalHarvestedProductionType and MachineTotalHarvestedProductionType are affected, and the project does not build. These classes need to expose their product info, user ID, version, data table, product definition, species group definition and object definition members through the correct interfaces. Callers can then read and assign those values through the interface abstractions, whichever schema version they hold, without casting to the concrete serializable classes.

The V3p0 classes are XmlSerializer-shaped. Their public properties are typed with concrete classes such as InfoType, UserIDType, VersionType, DataTableType[], ProductDefinitionMachineTotalHarvestedProductionType[] and SpeciesGroupDefinitionWithDetailsAndKeyType[]. The interfaces they list declare the same members with interface types. For example, the V3p0 IClassifiedProductDefinitionMachineTotalHarvestedProductionType probably wants ProductInfo as IInfoType and ProductVersion as IVersionType, and IClassifiedProductDefinitionMachineBase wants ProductUserID as the root-namespace IUserIDType. C# does not let a concretely typed property satisfy an interface member of a different type, so each of these members is reported as unimplemented.

I'll add explicit interface implementations that forward to the existing concrete properties. The getter returns the concrete value and the setter narrows with `as`. That is already how the file handles UserDefinedData and ObjectDefinition, so the new members match local convention. I could change the public property types to the interfaces instead, but XmlSerializer needs concrete types to produce the right elements, so that would break serialization. Loosening the interfaces to concrete types would defeat their purpose of letting callers work across versions. Explicit implementation keeps the serialized shape unchanged and hides the adapters from the class's public surface.

DataTableGroupTotalHarvestedProductionType needs its DataTable member mapped specifically for V2p1.IDataTableGroupTotalHarvestedProductionType, whose element type is the root-namespace IDataTableType. MachineTotalHarvestedProductionType needs ProductDefinition and SpeciesGroupDefinition for its V3p0 interface. MachineTotalHarvestedProductionType also already implements IHasObjectDefinitionMachineType.ObjectDefinition explicitly. Inside the V3p0 namespace, that short name probably now resolves to a V3p0 interface of the same name rather than the root one, so the existing implementation targets the wrong interface. I'll fully qualify it to EvdaNix.Schema.StanForD.StanForD2010.IHasObjectDefinitionMachineType. The ProductUserID mapping gets the same treatment, and the related V2p1.IUserIDType qualification elsewhere follows the same pattern. Other classes in the project probably have the same unqualified-name problem and still need a look once the build runs.

The `as` setters have some edge cases. If a caller assigns an interface instance that isn't the matching concrete class, the property silently becomes null. For arrays, an array whose runtime type is the concrete array passes through via array covariance. An array allocated as the interface element type becomes null even when every element is concrete. Assigning null simply clears the property. None of this is new; it is the behaviour the existing explicit members already have.

A test should confirm that the project builds with all declared interfaces satisfied. It should assign concrete InfoType, UserIDType and VersionType values and concrete arrays through each interface, read them back through both the interface and the class, and check they are the same instances. It should also check that ObjectDefinition round-trips through the root-namespace IHasObjectDefinitionMachineType. Finally, an XmlSerializer round trip of a MachineTotalHarvestedProductionType document should produce identical output, showing the serialized form did not move.